At the end of a game the main board is supposed to highlight the team or teams that won, but it doesn't. Winners are never actually worked out from the final scores, so nothing records who won. Meanwhile, every team label in the loop that shows the result is turned yellow, whatever the team scored. After the final round, only the team with the highest positive total should be highlighted, or every team tied at that total. The recorded winners should match. Players need to see at a glance who actually won.

The winner routine declares curWinnings but never fills it, so every entry stays zero. The comparison loops for two and three teams test curWinnings(intCount) > curWinner with curWinner starting at 0, which never succeeds. Any result they did produce only goes into the local intWinners array. That array is then overwritten in the display loop with clsTeam.TeamWinners, which the routine zeroed at the start. Finally, the Select Case in that loop paints lblTeam01 to lblTeam04 yellow with no condition, so every team in it looks like a winner.

I'll seed curWinnings from clsTeam.TeamScore in the same loop that clears TeamWinners and intWinners, so the comparison runs on real scores. The winners have to land in clsTeam.TeamWinners rather than the local array, because the display loop reads them back from there. Other code probably uses them when the result is saved, but I still need to check that. The running maximum creates a trap. When team 1 leads at first and team 2 then passes it, team 1 keeps a TeamWinners value even though it lost. The second pass already walks the teams to find ties, so I'll give it an Else that sets TeamWinners to 0 for any team whose score isn't equal to curWinner. That cleans up in one place without restructuring the search. The display loop then only highlights a label when intWinners(intCount) > 0.

Edge cases follow from the strict > against a starting value of 0. A team at zero or below can never win, and if every team ends at zero or below, no one is highlighted. A tie at the top marks every tied team with the same total. The routine only handles counts of 2, 3 and 4, and any other count leaves all the zeros in place. I still need to look at the four-team branch and make sure it matches the other two. If it still writes to intWinners or lacks the reset, it needs the same fix.

Around this, the final-round form now reads the stored score for the team buttons, and the board stays visible after the final so the highlighting can be seen. A test should play a two-team game through the final where one team finishes higher. It should check that only that team's label is yellow and the other team's isn't. It should also check that the saved winnings mark only the leader as the winner.